Closing a workbook that was opened from an existing file can fail, because the close step always tries to write to the stream even when it was not opened for writing. Closing should work for both existing and newly created files. New files should also always start empty.

When `Open` can't find the file, it creates a `FileStream` with `FileMode.OpenOrCreate` and `FileAccess.ReadWrite`, then picks a workbook type from the extension. The close routine calls `workbook.Write(fs)` before disposing the stream, with no check on what the stream allows. The branch for an existing file probably opens the stream for reading only. If so, `Write` throws on close and the stream is never released. I'll guard the write with `fs.CanWrite`. That way a read-only stream is just closed and a writable one is still written before it closes, as the existing comment requires. I prefer this to always opening existing files read-write, which would rewrite files that callers only meant to read.

In the create branch I'll switch to `FileMode.Create`. The file was not found, so it should normally be new. If it appears in the meantime, `Create` truncates it, so a fresh workbook never leaves old bytes behind. A test should show two things. Opening and closing an existing file raises no error and leaves the file unchanged. Creating a new `.xlsx` and closing it produces a file that reopens as a valid workbook.